The department of industry has no record of what each city is building. Anything that needs a city's construction queue, such as the city panels and notifications, has nothing to read. Each city should have its own construction queue. A city's queue should be empty the first time it is looked up and should persist after that.

Today DepartmentOfIndustry is a bare Agency. Its constructor only passes the empire to the base class, and it holds no per-city state. Other code that wants a city's construction queue has nowhere to ask. I'll keep a dictionary from GameEntityGUID to ConstructionQueue inside the agency. I'll create each queue lazily on first lookup rather than when a city is founded. That way I don't need to hook city creation or worry about cities that existed before the agency. I'll add an overload that takes a City and forwards city.GUID, so callers holding either form can use it.

The edge case is a lookup for a GUID that has no queue yet. It must return a new empty queue and store it, so a second call returns the same instance. A test should pin down that identity and that different cities get separate queues. I still need to check how queues are cleaned up when a city is lost or destroyed; probably nothing removes them yet.